Across the BasicEnv application code, many places cast the `model` field to `IModel` before reading `SetupParameters`, `OutputParameters`, `SoundPlayer`, `InstrumentType` or `VersionInformation`. A few other expressions also carry a cast to the type they already are. These casts add noise and make simple parameter reads harder to follow. The code should read these members directly, with no change in behaviour. Measurements, background correction and the standard-deviation check must work exactly as before.

In this file the background-noise check in the spectrum loop and in the L2 position block both read `((IModel)model).SetupParameters["CorrectForBackgroundNoise"]`. `CheckStandardDeviation` does the same to fetch the `Leq` frequency axis. Yet the very next condition in that method already reads `model.SetupParameters["ApplyStandardDeviationCheck"]` and `model.SetupParameters["BAStandard"]` with no cast. So `model` must already expose these members, and the cast to `IModel` is redundant. Probably `model` is declared as `IModel`, or as something that inherits from it. I still want to confirm the declared type in the base class. If the cast were really selecting an explicit interface implementation, dropping it would either fail to compile or change which member is called.

I prefer dropping the casts everywhere over adding a typed helper property. The direct access already compiles and is used right alongside. The same cleanup applies in the related files: `(model as IModel)` around `SoundPlayer` and `RTDataAvailable`, `InstrumentType`, `VersionInformation`, and the `Application.IModel` casts on `this.model`. There are also the no-op `(string)` and `(int)` casts around string concatenation and `i+1`. The `(MeasurementMachineBA)` and `(AxisDescriptor)` casts are real downcasts, so they stay. Nothing should change at runtime. A build plus the existing measurement tests, with `CorrectForBackgroundNoise` both on and off, should show the same outputs.